When an average vector's source vector has no visible row in the measures list, updating the average and frequency display fails on an invalid index. Also, the parsing offset advances one time too many for average vectors, so later data reads go wrong. Both should be fixed.

In this average-vector branch, the code looks up the row with listViewMeasures.Items[_averageVector.SourceVector.ARMVisibleIndex] and then checks the result for null. A ListView indexer never returns null for a bad index. It throws. So when ARMVisibleIndex is negative, which probably means the source vector is hidden or has no row, the null check never runs and an out-of-range exception escapes. I will guard the lookup so a negative index yields null. The existing null check then skips writing SubItems[6] and SubItems[5]. I only guard against values below zero, as the code treats a negative value as "no row". An index past the end would still throw, and I need to confirm that case cannot occur.

Inside this branch, dataOffset also grows by 12. The surrounding code probably advances the offset for each vector already, so this extra step skips over data and misaligns every vector parsed after it. I will remove it and check that the shared increment covers average vectors. A test should parse a frame where an average vector comes before other vectors and check their values. It should also cover a source vector with ARMVisibleIndex below zero and confirm nothing throws.